The webserver's admin handler files have built up clutter. Many using directives are no longer used, and comments such as step markers and "Returns List<int>" only repeat what the code already says. Some variable names are unclear, and some types are spelled out in full when a plain name would do. I want this cleaned up across the handlers, starting with the player-log handler, so the code is easier to read and review. Behaviour and responses must not change.

The player-log handler imports System.Collections.Concurrent and BelleVan.Database.Models, but I believe it uses nothing from either. The queries go through the context's LogEventChars and LogEventItems sets, and the results are built as plain lists. I need to confirm with a build that nothing else in the file depends on those namespaces before I drop them. The file also has numbered step comments ("2. QUERY CHAR LOGS", "3. QUERY ITEM LOGS", "FINAL PAGE SLICE") and a trailing note on ToListAsync. All of these restate what is obvious from the type filters and the OrderByDescending/Skip chain.

I'm removing those comments. I'm keeping the ones that carry real intent, such as the note that the full exception is logged while the client gets only a generic 500. In the catch block, the Log.Error call interpolates ex.ToString(). String interpolation already calls ToString on the exception, so passing ex directly gives the same logged text and reads more simply. I considered moving to Serilog's structured exception overload instead. That would change the log output format, and this pass is meant to change no behaviour, so I'm leaving it for later.

The same treatment applies to the sibling handlers. They have large blocks of unused imports and aliases, underscore-prefixed context names that become vgdb, shardDb and accountDb, a single-letter reader variable renamed to serial, and fully qualified List types shortened where System.Collections.Generic is already imported. None of this should change a query or a response. The key check is that the project compiles with no new warnings. A test, or a quick manual call, should confirm that player logs still come back filtered, sorted newest first and paginated as before, and that a failure still returns the same 500 body.